The SQL Server 2005 SMO job runner reports misleading results. A job outcome of Retry comes out as in-progress, and an in-progress outcome comes out as suspended. Execution states such as waiting for a step to finish, or between retries, are reported under unrelated names. The runner also uses mode, API-type and result names that do not match the ones the other runners now share, and it still uses the old System.Data.SqlClient provider. I want each SQL Agent outcome and execution state reported under its own name, consistent with the DMO and SQL 2008 SMO runners, so that callers can trust what the tool prints and returns.

Right now this runner maps CompletionResult and JobExecutionStatus onto JobResult and JobStatus values whose names do not match. CompletionResult.Retry becomes JobResult.Inprogress, and CompletionResult.InProgress becomes JobResult.Suspended. On the status side, WaitingForStepToFinish becomes Inactive and BetweenRetries becomes Retrying. UpdateJobInfoObject records the API as SupportedApi.Sql90. The cancel branch tests ExecMode.Stop, and the cancelled outcome uses JobResult.Canceled. The DMO and Smo10 runners are moving to one shared vocabulary: ExecMode.Cancel, JobResult.Cancelled, Succeeded, Failed, InProgress and Unknown, and JobStatus values named after the server states. This file has to follow them or it will drift. The SMO enum member is PerformingCompletionAction, singular, which the Smo10 runner already uses. So the case label here needs that spelling.

I'll make each mapping one-to-one by name rather than adding a translation layer. The vocabulary is already converging in the other runners, and a same-name mapping is easy to review. The ApiType assignment stays before the retry loop, so SupportedApi.Smo09 is still recorded even if every refresh attempt fails. Unlisted values still reach the default branch. I'll also switch the using to Microsoft.Data.SqlClient, as the Smo10 runner does. That probably matches what the SMO assemblies now reference, but any SqlException catches in this file still need a check to make sure they bind to the right type.

I still need to confirm that the shared enum definitions contain every member referenced here (Smo09, Retry, BetweenRetries, WaitingForStepToFinish), and that this file's run branch uses ExecMode.Run like Smo10. Tests should pin each CompletionResult to its same-named JobResult, and each JobExecutionStatus to its JobStatus. They should also check that Cancel mode calls Stop and that ApiType is Smo09 after failed refreshes.